Several test classes each keep their own private copies of the same reflection helpers: one reads which screen the game state shows, one reads the menu's state, and one reaches into the keyboard's private key list. The menu tests go further, with their own clock-reading "hold for N milliseconds" routine built on another private field of the game. These copies drift and make every test file more fragile. The runner shared by all tests should offer these abilities once, and the menu tests should use that shared way without losing what they check.

Right now this menu test file defines a `held` property that pulls `_keys` out of `Keyboard` by reflection, a `Clock` helper that reads the private `_gameTime` of `Game` for its `TotalGameTime`, and a `HoldFor` that adds a key and then calls `ResetElapsedTime` and `RunOneFrame` until the clock has moved on by the given milliseconds. It also has private `State` and `Screen` helpers. The flow tests have the same `Screen` plus a `Menu` twin of `State`, and another test class has its own `Screen`. `GameRunner` already reflects into the same `_keys` field under the private name `keys`, and its `StartToMenu` reads `menuState` inline. The same reflection is written four or five times.

I'm moving it into `GameRunner`. The key list becomes a public static property, `HeldKeys`, with a doc comment, and all of the runner's own uses (`Press`, `Hold`, `HoldUntil`, `Dispose`, and the clear after the first frame in the constructor) switch to it. I'm adding instance methods `Screen()` and `MenuState()`. `StartToMenu` then uses `MenuState()` instead of its inline lookup. Each test class drops its private copies and calls `run.Screen()` and `run.MenuState()`. The lambdas passed to `Until` and to `Watch` keep the same conditions. Only the accessor changes.

`HoldFor` is the part that needs more thought. I could move it into the runner as a time-based hold, but that would make a second private field, `Game._gameTime`, part of the shared surface. It isn't needed. The runner's constructor already sets `MaxElapsedTime` to `TargetElapsedTime`, and its comment says each frame is one 1/60 s update however long the frame took. So a frame count is a fixed amount of game time. At that rate 300 ms is 18 frames and 500 ms is 30 frames, so `run.Hold(Keys.Down, 18)` and `run.Hold(Keys.Down, 30)` give the same spans with the existing `Hold`. `Frames` probably just runs that many single frames; I'll confirm it doesn't do any catch-up. The comments on that test still hold. The first hold moves one step and none more before half a second, so the position is 2. The second hold repeats every eighth of a second, and the assertion stays `InRange(Position(run), 4, 7)`. As before, the second hold starts right after the first lets go, with no released frame in between, so the repeat logic sees the same pattern of input.

`Type` cannot become a run of `Press` calls. `Press` calls `HeldKeys.Clear()` after its first frame, which would drop a `LeftShift` the cheat test holds across the whole passcode. So `Type` keeps adding and removing only its own letter around `Frames(1)`, and now goes through `GameRunner.HeldKeys`. The cheat test's try/finally around Shift stays as it is, also using `HeldKeys`. `Hold` likewise removes only its own key, so it is safe to nest under another held key.

Other files that copied these helpers need the same cleanup. The flow tests' `Screen` and `Menu` go away. The other class's `Screen` is replaced too, and there `run.HoldUntil(() => run.Screen() == "LevelEnd", ...)` still works, since `HoldUntil` clears keys in a finally. Any remaining test file with its own copy probably needs a look as well. The small `Get<T>` wrappers around `GameRunner.Get` can stay, since they don't touch private state themselves.

For tests, the existing assertions are the check. The key-repeat test must still see position 2 after 18 frames and 4 to 7 after 30 more, which pins down that frames equal time under the fixed step. The passcode tests, with and without Shift, pin down that `HeldKeys` is the same list the game's keyboard reads. Every `run.Screen()` and `run.MenuState()` comparison across the suite checks that the shared accessors return what the old copies did.